The header packet comes out wrong for S021-core chips such as the MH1902S family. It carries the S023 map and padding after its own map, and a second copy of the S021 map where the OTP key belongs. Each core needs exactly its own map, plus the OTP key when the chip requires one.

Right now the packet builder adds EncryptMapS021 for an S021 core. It then runs a separate if on CoreEnum.S022 whose else branch appends the S023 map and 16 zero bytes. An S021 chip falls into that else, so it gets two maps. The comment above that if even says every core except S022 takes the else, and that includes S021. The fix is to make the second test an else if, so the three maps become alternatives. The separate-if form the code suggests can't express that without repeating the core checks. The IsOTPKeyNeeded block also appends EncryptMapS021 again instead of the key bytes. It should add the OTP key, and I still need to check where OtpKey is set and that it always has the expected length.

This matters more now because the older chip table registers S021 models with IsOTPKeyNeeded true. MH1902S-SMV1 and SMV2 are S022 with it false. A test should build the header for one S021, one S022 and one S023 chip. It should check that each packet holds exactly one map, that only S023 gets the 16 zero bytes, and that the OTP key follows the map only when IsOTPKeyNeeded is set, ahead of the 32-byte hash and flash key field.